The CSV galaxy serializer carries some naming noise. Inside the class, `SerializationInfo` is written out with its enclosing class name even though it is already in scope. The loop that parses the content calls each split-off line `value`, which reads as though it were the value half of a key/value pair. This is a readability cleanup only; the serialized format and behaviour must stay exactly the same.

In `Deserialize` and `Serialize`, the code constructs `CSVGalaxySerializer.SerializationInfo` with the full prefix. Both methods sit inside `CSVGalaxySerializer`, so the nested type resolves without the prefix. In the string constructor of `SerializationInfo`, the code loops over `content.Split('\n')` and names each element `value`. That element is a whole "key:value" line. It is then split once at `separator` into a key and a value, which `nameValuePairs.Add` stores. Calling the line `value` makes the next statement confusing. I am renaming it to `line` and dropping the redundant qualifiers. This matches the similar renames being made in the river carving and colony detail code.

Nothing semantic changes. The split is still limited to two parts, so a value may contain ':' and a key may not. Duplicate keys still throw from `Dictionary.Add`. The version check still compares `GetInt("version")` with `version`. I'm not touching the known quirks noted in the comments: a missing version line parses as 0, and a line with no separator would probably fail when `splitString[1]` is indexed. Those belong to a separate change. A round-trip test, serializing a galaxy and deserializing it again, should still produce the same `SeenIntro` and `Seed`. It should also keep handling values that contain ':'.